The enemy animation API's named argument, animationMustCompleteBeforeNext, reads poorly at call sites and does not clearly describe the behavior it controls. It is being renamed across the project. The Conquest boss teleport calls for "Vanish" and "Appear" must keep compiling and keep behaving exactly as before.

When the Conquest boss teleports, it plays "Vanish" and later "Appear" through _enemyAnimation.PlayAnimation. Both calls pass the boolean by name, animationMustCompleteBeforeNext: false. The parameter is being renamed to forceStart on the animation side, so these named arguments will no longer resolve. I have to update them to the new name.

I keep the value at false because I'm treating this as a rename only, with the parameter's meaning unchanged. That assumption needs a look in PlayAnimation: the old and new names hint at different senses of the flag. If the rename also inverted its meaning, a straight carry-over of false would change how Vanish and Appear interrupt other clips. In that case the value would have to flip. I prefer keeping the call named over switching to positional arguments, because a bare false says even less at the call site.

Other enemy movement and animation callers using the old name need the same update, and the project should build cleanly afterward. A check should pin down that a teleport still plays Vanish and then Appear, with the same sequencing as before.